Code that deals with licenses without knowing a product's specific key type has no common way to get a license's details. It should be able to read the key as the user entered it, the decoded key if there is one, the activation code, and whether that code was accepted.

The generic LicenseDetails<TKey> already derives from a non-generic LicenseDetails. It hides that base's LicenseKey with a `new` property that casts base.LicenseKey to TKey?. So a non-generic base has to exist, holding the decoded key as some common type, and that common type has to be something TKey can be cast from. I am adding an empty abstract LicenseKeyBase for that role. TKey is probably constrained to it, but I still need to check that.

I am putting the shared data on the base class: RawLicenseKey, LicenseKey, ActivationCode and IsActivationCodeValid, set once through an internal constructor. This keeps the class read-only for callers, and only the library creates instances. The decoded key and the activation code are nullable, because a raw key may fail to decode and an activation code may be missing. The generic class only adds typed access and needs no extra storage.

A test should check these things:
- The typed LicenseKey returns the same instance as the base property.
- A null decoded key passes through as null.
- The raw key and activation code come back exactly as supplied.